When the table schema is read, the LENGTH field for a column is built from every digit in its COLUMN_TYPE joined together. So "decimal(10,2)" reports a length of 102 instead of 10. A very long digit run also throws, which turns the whole table's result into an error. The length should be the first number in the type, and an oversized value should not wreck the table.

Right now, when the field is aliased LENGTH, the code walks querynumbers one character at a time and appends every digit to numbers. Non-digits are skipped, so "decimal(10,2)" becomes "102". Then int.Parse runs on that string. If the digits don't fit in an int it throws OverflowException, and the surrounding catch swaps the whole table for the error pair. Types with no digits, like "text", go to the empty-string branch, and I want to keep that as it is. The fix for the joined digits is to stop at the first non-digit that comes after we've collected at least one digit. Leading non-digits such as "decimal(" are still skipped. I also need to update the comment above the block.

For overflow I'll switch to int.TryParse. When it fails, obj keeps the raw digit text, so the table still loads. I'd rather keep that information than throw an error or silently clamp the value. Tests should check "varchar(255)" gives 255, "decimal(10,2)" gives 10, and "text" gives an empty string. They should also check that an oversized digit run comes back as its string and not as an error.